The set of crops the player knows about, used when building crop selections, is named `fullNames`, which misleads readers. It really holds the plant prefab names of the crops available to the player. Rename it so the name matches what it holds, without changing behavior.

The method collects `FarmCropCatalog.AvailableTo(player)` into `crops`. It builds a HashSet of each crop's `PlantPrefabName`, and then, for each crop that is its own pair's representative, checks whether the partner's prefab name is in that set before adding the combined pairing. The set is called `fullNames`. That suggests full or qualified names, or a list of full-grown plants. What it actually holds is the set of prefab names the player already knows. A reader of the pairing condition could easily misread what the membership test means.

I'm renaming it to `knownNames`. It matches the comment's phrase "whose partner is also known" and reads naturally in the condition. It is a local variable, so only its declaration and its one use in the partner check change. The contents, the comparison and the ordering of selections stay the same. No behavioral test is needed, since the logic that makes a pair appear once, and only when both crops are available, is unchanged.